The GroupBy table operation does not build any more. Its static constructor assigns a set of static members that the class never declares: the getter and setter delegates for its four backing fields, the property and collection metadata, the SourceOperation descriptor and the cached property lists. It also uses the CollectionIndex names prefixed with GroupByOperation_, which probably no longer exist because the enum now seems to use plain collection names, as WebScreenDataSet already does. GroupBy should compile again and load, describe and expose its three child collections and SourceOperation exactly as before.

GroupBy's static constructor sets up its state once. It assigns lambdas for reading and writing _sourceOperation, _groupByAttributes, _aggregateAttributes and _detailsAttribute. It builds three CollectionMetadata objects and a SourceOperationPropertyDescriptor<GroupBy> whose metadata callback returns SourceOperationPropertyMetadata. InnerLoadChildren and the specific-properties getter then use these members. None of the static members is declared in the class, so every one of those assignments fails to compile. The specific-properties getter also builds specificProperties once, caches it and returns it, and that field is not declared either.

So the first job is to declare the statics with the types their uses require. The getters take GroupBy and return ITableOperation, the two ISSCollection types and DetailsAttribute. The setters are the matching Action delegates. SourceOperationPropertyMetadata is a PropertyMetadata, and the three collection metadata members are CollectionMetadata. SourceOperationPropertyDescriptor has the generic descriptor type. specificProperties, inheritedProperties and propertyCollection are lists of IPropertyDescriptor. The metadata members and the descriptor should be public static readonly, because other code probably reads them by name. The delegates stay private static readonly. The three lists must not be readonly, because they are filled lazily. DataTable, WebScreenDataSet and Theme are getting the same kind of declarations, so I will follow their layout rather than invent a new one.

The second job is the CollectionIndex names. GroupBy refers to GroupByOperation_GroupByAttributes, GroupByOperation_AggregateAttributes and GroupByOperation_DetailsAttribute. WebScreenDataSet is moving from WebScreenDataSet_OnAfterFetch to OnAfterFetch, so the enum probably uses unprefixed names now, and GroupBy should use GroupByAttributes, AggregateAttributes and DetailsAttribute. These must be replaced in every place they appear: the three metadata constructors, the three LoadChildren calls in InnerLoadChildren, and the three ChildrenWrapperPropertyDescriptor entries. A mismatch in any one of them would load children into one collection while the metadata or descriptor points at another. The PropertyType.GroupByOperation_SourceOperation argument of the descriptor is a different enum, and I leave it as it is unless that enum has changed too, which still needs checking.

I am choosing to declare the members and rename the enum references rather than add back prefixed aliases to CollectionIndex. Aliases would keep two names for the same slot and work against the direction the other classes are taking. I also considered moving the declarations into another partial file, but keeping them next to the static constructor matches how DataTable and WebScreenDataSet are being done.

There are some edge cases. An unprefixed name like DetailsAttribute or AggregateAttributes may be shared with another owner in the enum. I need to check that the value GroupBy uses is the one its loader and the serialized data expect, otherwise old files would load children into the wrong slot. DetailsAttributeCollectionMetadata passes null as its name and has two flags set to true where the other two collections have false. Those arguments must stay the same, so only the index argument changes. The lazily filled lists must not be initialized to non-null values, or the cached build would be skipped.

A test should load a GroupBy that has group-by attributes, aggregate attributes and a details attribute, and check that each child lands in its own collection. It should check that the specific properties list the SourceOperation descriptor followed by the three wrappers named GroupByAttributes, AggregateAttributes and DetailsAttribute. It should also check that reading and writing SourceOperation through the descriptor reaches the backing field. A save-and-reload round trip would show that the renamed indices still match the stored data.